The button gap in MessageBoxForm's AlignButtons is hard-coded as 10 in the centred two- and three-button layouts, while the help layout uses the MARGIN constant. The constant's doc comment even admits the inconsistency. Make every layout use the same gap source, so that changing it once changes the spacing everywhere and the layouts cannot drift apart.

Right now AlignButtons has two ways of spacing buttons. The help layout uses MARGIN, which is 10. The centred layout writes the number 10 directly. In case 2 Button1 goes at (Width - 10) / 2 - size.Width and Button2 at (Width + 10) / 2. In case 3 Button2 is centred, and Button1 and Button3 sit 10 pixels plus a button width to either side. The MARGIN doc comment says outright that the centred layout uses the literal instead. Both values are 10 today, so the output is the same. The problem is upkeep: if someone edits MARGIN, only the help layout moves.

I'll swap the four literals for MARGIN and rewrite the comment so it says MARGIN covers both layouts. Nothing on screen should change. The case 2 comment's example (Width 541 puts Button1 at 162 ending at 265, with Button2 at 275) still holds because MARGIN is 10. A test could pin those positions for Width 541 and also check that each gap between neighbouring buttons in case 3 equals MARGIN.